The contract-printing code sets each grid line's type from several different enumerations. The lodging extras (tourist tax, pets, extra adults, end-of-stay cleaning, sheets, linen, dishes, computer, housekeeping, internet, wifi, electricity, heating, water, gas) use one set of names, and the fees, reductions and manual lines use another. Nothing shows that these agree on the numbers stored with each contract line. We want every grid builder to type its lines from a single shared list of line types, so printed, totalled and saved lines carry one consistent value per kind of line.

Each builder in this part of the partial class creates a LigneGrille, sets TotalLigne from a rate in _tarifBase times qty, and sets Libelle and MontantUnitaire. It also stamps TypeLigneGrille from LigneGrilleEnum: TaxeSejour, Animaux, AdultSup, MenageRenduCompte, FournitureDrap, FemmeMenage, FournitureLinge, FournitureVaisselle, FournitureOrdinateur, Internet, Wifi, Elec, Chauffage, Eau and Gaz. Other parts of the same class use LigneGrilleTypeLine for fees, reductions and insurance. They also use ItemGroupEnum for item groups. So one stored column, TypeLigneGrille, is filled from at least two unrelated enumerations. Whatever later selects saved lines by type has to trust that both happen to agree on the numbers.

The fix is a single enumeration, BlocItemType, declared As Short with explicit values. Its header says these are the numbers the grid builders write and the contract lines keep in the database. All the builders then reference it. I prefer this to keeping LigneGrilleEnum and adding the missing members to it, because the sibling files are moving to BlocItemType too. The fee line becomes FraisDivers, the manual complement becomes LigneSaisieManuelle, and the reductions become ReductionLoc and ReductionLivr. Only one list then defines what a grid line is, and the numbers are written next to the names.

Most names carry over unchanged. Three do not. AdultSup becomes AdulteSupplementaire (52), MenageRenduCompte becomes NettoyageFinSejour (38), and FournitureOrdinateur becomes FournitureOrdi (42). These are the ones where a wrong pick would quietly save a line under another kind. NettoyageFinSejour has to be kept apart from NettoyageRestitution (31). The latter is a different cleaning charge, and the end-of-stay builder reads TarifNettoyageFinSejour. I also update the doc comment on the second housekeeping builder, which names the enum member it shares with CreateLigneFemmeMenage. The inline comment above the cleaning builder still speaks of MenageRenduCompte by name, so it needs a look.

The main risk is the stored numbers. Contract lines already in the database carry whatever LigneGrilleEnum produced. I still need to compare that enum's values with BlocItemType's, member by member. If TaxeSejour, Animaux or any other member had a different number before, old contracts would be read as a different kind of line after the switch. In that case the old values have to win, or the data needs migrating. I also need to check how TypeLigneGrille is declared on LigneGrille. If it is typed as LigneGrilleEnum, assigning a BlocItemType will not compile under strict options, and the property has to change type as well. If it is a Short, the assignment widens naturally.

Beyond this file, every reader that compares TypeLigneGrille against LigneGrilleEnum or LigneGrilleTypeLine has to move to the same list. That probably includes totals, invoice bodies and controls that pick lines for display. Otherwise one side writes 38 and the other looks for a differently numbered member. Once nothing refers to the old enumerations, they can probably go, but a project-wide search should confirm that first. The ItemGroupEnum to ItemGroupTypeEnum switch in a sibling file concerns item groups rather than line types, so it is separate from this.

A test should build each extra line from a known _tarifBase and contract and assert the numeric TypeLigneGrille. Tourist tax should be 50, pets 51, extra adults 52, end-of-stay cleaning 38, sheets 39, linen 40, dishes 41, computer 42, housekeeping 43, internet 44, wifi 45, electricity 46, heating 47, water 48 and gas 49. It should also check that TotalLigne still equals the rate times qty. A second check should load a contract saved before the switch and confirm that its lines keep the same kind.